Two File-menu problems in the main window. Printing the character list prints chapters instead. Starting a new project wipes the current project's data directly, leaving the rest of the window out of step with the emptied project. Both should behave as a user expects.

mnuPrintChar_Click passes eRecord.chapter to PrintList, so the character print command produces the chapter list. Passing eRecord.Character fixes it. A test should print from that menu and check that the output lists characters, not chapters.

In the new-project path, after SaveAndContinue succeeds, the code calls cProject.Clear(True, True) so the XML written to the new file describes a blank project. That empties the data model but probably bypasses whatever else closing a project does in the form, such as resetting lists and open editors. CloseProject is the form's own routine for this and returns a Boolean. I use it and exit the sub when it returns False, so a declined close leaves the current project untouched. It still needs checking that CloseProject leaves cProject blank enough for EntireProjectAsXML. A test should create a new project from a loaded one and check that the window's lists are empty afterwards.